ZSortedList's ZSearchRange returns the wrong start index when the lower bound of [from, to) is not itself an element of the list. In that case the range it reports is shifted or too wide. It should report exactly the elements that lie in the half-open interval, including bounds below the first element, above the last, or between elements, because callers slice the list with the index and count it returns.

DoSearch is a recursive binary search over [from, from+count). When it misses, it sets Nearest to a neighbouring slot. In the left-search branch, if from is still inside the list and the sought value compares below this[from], it stores from - 1. That is the slot before the first element that is greater than the value. For a lower bound of a range, this one-slot offset probably makes ZSearchRange start on an element smaller than the bound, so a query such as [15, 35) would probably pick up a trailing 10. I'll set Nearest = from in that branch, so the left search records the first slot above the value. The right search keeps recording the slot past where it ended. The doc comment also needs updating to describe both cases. I still need to check how ZSearchRange combines the two results when the list contains duplicates.

The test should build a list with duplicates, 10, 10, 20, 20, 30, 40, 50, and check the actual elements, not only the count. The cases are: bounds falling between values, 15–35 and 35–45; an empty gap, 21–29; a bound below the first element, 0–15; a bound equal to the last element, 50–60; and a range entirely above the list, 60–70, which must come back empty.